The GamePlaza share and welfare panel helpers still compare a window's m_eStatus against the old window show-status enum and its "showing" value. Other GamePlaza and TotalMJ code now checks window state with a single shared status enum. These two checks need to follow the same convention, so the project builds again and "close only if currently open" keeps working.

CloseSharePanel closes the share panel only when GetWindow returns a window whose m_eStatus equals EWindowsShowStatus.eWindowsShowStatus_Showing. The bag-opening path uses the same test on the welfare panel before closing it. Code elsewhere is moving to EWindowStatus for window state. For example, the TotalMJ user-info check now compares against EWindowStatus.eWindowStatus_Active, and event registration is being switched over to EGamePlazaEvent values. So these two comparisons probably no longer match the type of m_eStatus, or they reference an enum that is going away. The fix is to compare against EWindowStatus.eWindowStatus_Active, the value the rest of the code uses to mean "currently shown".

I keep the existing shape of each condition: a null check on GetWindow, then the status comparison, then CloseWindow. Caching the window in a local would be tidier, but that is outside this change. The behaviour to keep is exact: a panel that exists but is not active must not be closed, and a missing panel must not throw. I should still confirm that eWindowStatus_Active really covers the same state the old "showing" value did, and search the project for any other leftover uses of EWindowsShowStatus. A test should open the share or welfare panel, then trigger the close or bag-open path and check the panel is closed. It should also check that nothing happens when the panel was never opened or is already hidden.